Across the network proxies, reply handlers decide success by comparing the ByteCode error code against a bare literal 0, written both as "== 0" and as "!= 0". The success value therefore appears as an unexplained number in dozens of places, which makes the intent hard to read and makes it easy to get wrong. The handlers, including the lucky-spin proxy's info, lottery, log and icon-refresh replies, should test against the project's named success code. Behaviour must stay exactly the same.

In this proxy, rGetInfo, rLog and rRefreshIcon only unserialize their Proto bodies when getErrorCode() equals 0. rLottery first sets LuckySpinConfig.canClick back to true when the code is not 0, so a failed draw frees the click lock. It then unserializes Proto50101802 only when the code is 0. The magic number is the whole problem here. A reader has to know that 0 means success, and nothing stops one handler from quietly drifting to a different value.

I'll compare against ErrorCode.SUCCESS, which the other proxies are also switching to. That includes MapWorldProxy, MarryProxy, SettingProxy, ToGoldProxy and the rest. I'm keeping each handler's existing branch shape and polarity rather than restructuring. The early returns stay early returns. In rLottery the two separate ifs stay separate, because the canClick reset has to happen only on failure and a success still leaves the lock to the window. Folding them into an if/else is tempting, but it is a separate change and not needed here.

The key assumption is that ErrorCode.SUCCESS is exactly 0 and compares cleanly against whatever type getErrorCode() returns. If it were an enum, the comparison would need a cast, so I should confirm its definition before relying on it. A test should feed each handler a reply with code 0 and with a nonzero code. It should check that parsing and notification happen only on success, and that canClick becomes true only after a failed lottery reply.